The instruction dispatch in the amplifier IO module still uses the old generic instruction-type names, such as the ComA/ComB variants and Cruise1/Cruise2. The rest of the module now refers to instructions by what they do and which device they target: arm, lightbar, hand-held, LCH and SAS control heads. As a result, the switch no longer agrees with the cruise, single-pattern and constraint helpers. I want every instruction type to reach the right state update under its descriptive name. Lightbar cruise intensity should also update the cruise light setting, so loaded configurations display correctly.

The switch on cmdType decides how each parsed instruction changes coreState. Its comment says anything unhandled ends in an ArgumentOutOfRangeException and the invalid-instruction dialog. Today every case label except Hybrid and Hybrid2 uses the opaque ComA*/ComB* names. The helpers it calls check cmdType against other names entirely: PerformCruiseUpdates compares against PatternMaskCruiseChange and LightbarCruiseControl, and the single-pattern helper against SinglePattern. Those checks are moving to ArmCruiseOn/ArmCruiseOff, LbCruiseOn/LbCruiseOff and ArmSingleBytePattern. If the switch keeps the old labels, a cmdType it forwards can never match the branch in the helper it calls. Instructions would be accepted but silently do nothing.

I will rename every label here to the descriptive member it stands for, so the dispatch and the helpers share one vocabulary. The arm cruise pair becomes ArmCruiseOn/ArmCruiseOff and passes CruiseMode.On/Off. The lightbar pair becomes LbCruiseOn/LbCruiseOff. Power, pattern-mask and single-byte-pattern cases split into Arm and Lb variants the same way. ArmSet, ArmActivate/ArmDeactivate, ArmOverrideTone, ArmTone, ArmTaDisplay and GuiTaPageHelper replace their ComA/ComB counterparts one for one. Keeping a translation layer from old names to new ones would leave two names for every instruction and the same mismatch risk, so a straight rename is the cleaner choice.

The grouped cases are where care matters. Backlight and indicator intensity each collect one member per source: Arm, Hhch, Lch and Sas. All of them still set the enable flag and the constraint before the value, because the GUI relies on that order. The activity-tone group maps to HhchActivityTone, LchActivityTone and SasActivityTone. I should confirm whether an arm counterpart exists, since the old group had four labels. Cruise light intensity gains LbCruiseIntensity alongside ArmCruiseIntensity. Without it, a lightbar cruise-intensity instruction would fall through to the invalid-instruction path instead of setting CruiseLightIntensity.

The no-op group has to stay complete. ArmOn/ArmOff, LbOn/LbOff and Terminator000/Terminator300 join Hybrid and Hybrid2. They are recognised but change nothing, and they must not reach the default branch and raise the dialog. ArmTaDisplay keeps its special rule: an operating mode of None leaves ArmTAFlashPattern.Operation unchanged rather than clearing it.

Other places need the same treatment so the module builds and behaves consistently. These are the cruise helper's cmdType checks, the single-pattern helper, which also compares against FlashPatternTellarelId.None for cancelled patterns, and IsConstraintCommand, which should recognise ArmIf/ArmIfNot. I should also search the project for any remaining ComA/ComB, Cruise1/Cruise2 or PatternMaskCruiseChange references, such as serialisers or GUI mappings, that probably need the same rename.

Tests should dispatch each instruction type once and check the expected state change. ArmCruiseOn should update the LED, high-current and TA groups; LbCruiseOn should update only the lightbar group. Each intensity member should set its enable flag, its constraint and its value. LbCruiseIntensity should now set CruiseLightIntensity. ArmTaDisplay with None should leave Operation untouched. Every no-op type should go through without throwing or changing state.